This helper class carries leftover noise that makes it harder to read and draws compiler warnings. Several locals are assigned and never used: a timestamp captured on every loop pass in the endorsement DataSet builders, and a regex string copied but never read in the HTML stripper. There is also a throwaway byte array allocation and a redundant cast. The keyword-matching method uses an unclear flag name. Please tidy these up so the code states its intent plainly, without changing any behaviour, output or public signatures.

The file is a grab-bag of static helpers in the CJ.DP namespace that scrape text out of HTML and build DataSets of endorsement records. The loop that walks the characters of HtmlToTxt's output declares b_str as a fresh one-byte array, and then, whenever the trimmed character is non-empty, overwrites it with Encoding.ASCII.GetBytes before reading it. The first allocation is never observed, and the cast of b_str[0] to int is redundant because a byte widens to int on its own. The regex-stripping method copies aryReg[0] into newReg and never touches it again. Each CreateDataSet_* loop body captures System.DateTime.Now into d, and nothing in those bodies reads d.

None of this is a functional bug; it is dead code that the compiler flags as unused locals and that misleads a reader into thinking a timestamp or the first pattern matters somewhere. The DateTime.Now call is also a real, if tiny, cost paid on every row. So the goal is purely to remove dead assignments and clarify naming.

For the byte array, I leave b_str declared without an initializer. It is only read inside the non-empty branch, right after being assigned, so definite assignment holds and the compiler is satisfied. I could instead fold the declaration into the branch, but keeping the declaration where it already sits makes for the smallest change. Dropping the (int) cast changes nothing, because the implicit widening gives the same value. I keep the GetBytes call and the code-32 comparison exactly as they stand. The remaining loop body after that comparison still needs a look to confirm it does not rely on b_str outside the branch, but the branch structure suggests it does not.

In RealTable, the keyword local only aliases keytxt, so I split keytxt directly. I rename isRideo, whose meaning is unclear, to allFound, because the method returns true only when every comma-separated word occurs in Ptxt. I deliberately keep the loop as it is, without an early break or a switch to All(). The behaviour is identical either way, but the point is a tidy-up, not a rewrite. Edge cases such as an empty keytxt still yield one empty word, which IndexOf finds at 0, so the result stays true as before.

For the five DataSet builders I only delete the d declarations. The DataRow creation and the Get_Caiji calls that follow stay untouched, and each builder's body needs a quick scan to be sure d is really never read further down; the compiler will confirm this by failing if it is. newReg goes the same way, and strOutput still starts from strHtml.

Tests, if any exist, should pin the unchanged behaviour. RealTable should return true when all words are present and false when any one is missing. The character filter should keep producing the same content string for input that mixes spaces and text. A DataSet builder run on a sample string should yield the same row count and the same column values as before. A clean build with no unused-variable warnings for these locals is the other check.